When the measurement error is expressed relative to the accuracy class limit, the limit is scaled with the corrected output and the input value in the wrong roles. Both error paths therefore report wrong percentages. These errors should be computed against the limit scaled for the actual input value.

There are two places that turn an error into a percentage of the accuracy class limit. In each, the limit comes from errCalculation.ScaleAccuracyClassLimit, and the result is passed to ErrCalculation.RelativeToAccuracyClassLimit. One place handles absMeasErr and the other handles err. Both currently pass CorrectedOutput first and InputVar.Value second. The neighbouring PercentOfLoad branch treats InputVar.Value as the reference quantity, so ScaleAccuracyClassLimit probably expects the input value first and the measured output second. I still need to check its signature to be sure. With the arguments swapped, the limit is scaled at the wrong point, and an error relative to the limit comes out wrong whenever the input and output differ.

The fix is to swap the first two arguments at both call sites and keep eventResult and the true flag as they are. I am not changing the method itself, because other callers may already pass the arguments in the correct order. I will check those callers. A test should use an input and an output that differ, because swapped arguments give the same limit when they are equal. It should then assert the expected percentage for both the absMeasErr path and the err path.